The graph test that opens the record viewer from the online menu manually resets the global bDBViewerActive flag. It does so only because DBViewerTests leaves the flag stuck on under Mono. Each test should clean up after itself, so the graph test can start from a clean state without that workaround.

In the GraphTests case, the RunMenu callback first sets bDBViewerActive to False, then calls OptionsOnFile with cmdRecLoadData2 and asserts that gfrmDBViewer is visible. The comment gives the reason. DBViewerTests disposes its viewer without closing it, and under Mono Dispose raises no FormClosed. The flag is cleared in FormClosed, so it stays true and leaks into later tests. This test is repairing another test's leftovers, and the repair only matters if it runs afterwards.

The real fix belongs in the DBViewerTests Finally block. There I call frm.Close() before frm.Dispose(), which is what a user does, so FormClosed clears bDBViewerActive. With that in place, the reset here and its comment can go. The test then relies on the flag being false at this point, as it would be at startup. If the viewer still fails to open, that failure now points at the real cleanup problem instead of hiding it. Any other test that disposes a viewer without closing it probably needs a look.